The barcode details popup shows the date as a raw string. For a generated barcode without a generation date, the Date line comes out empty. The popup should always show a date in dd-MM-yyyy format, matching the date column in the visit barcode list.

BarcodeDetails currently appends BCDI_CollectionDateTime when the status is "R". Otherwise it appends BCDI_GenerationDateTime. Either one goes in as the raw string. So the popup's format doesn't match the list rows, which show dates like "08-12-2026". A "G" barcode with an empty generation date shows a blank Date. The list evidently falls back to BCD_Date in some cases, so the popup should pick the same source. The fallback rule is: collection date for "R", generation date for "G" when it isn't empty, and BCD_Date otherwise. The chosen value goes through ParseDate and is formatted "dd-MM-yyyy".

I'm reusing ParseDate because it is probably the helper the list rows already use. Writing a separate parser would risk the two drifting apart. One risk is that an "R" row with an empty collection date still goes into ParseDate, so I need to check how it handles "". The test should open the details of GV-Y-0003 (status G, empty weight) and expect "Date: 08-12-2026".